When the player comes near an agent or object, the game should put a label over it with its name, plus a person's attitude. Today no such label appears, and the text description of the screen that tests read does not report one. The label should stay while the player is near and fade once the player moves out of range.

The screen dump in ScreenView lists the feedback form, then the operating bars, among other things. It says nothing about labels over things, so a test cannot check that a label appears when the player attends to something. I plan to report each entry in gc.objectInfoList whose myAgent is the current player and whose canvasGroup alpha is above zero. The line shows myText, then myText2, then "over" and At(playfieldObject.tr), so it follows the position format used elsewhere. I filter on alpha rather than listing every ObjectInfo, because a label that has faded fully should not count as shown, and I filter on the player so that the other player's labels stay out.

Besides this, the labels need to exist at all. That means a prefab, a spawner call made from InteractionHelper when the highlight changes, and a background rect set for objects, because it is otherwise null for them. The test should pin down three things. The label line for the nearby elevator appears, with an empty second text. The label is gone once the player is beyond range. No ObjectInfo exceptions are logged.